When settings are saved, the last-used SiteFID sensor's Bluetooth name does not survive: it comes back as the device's address instead of its name. Users should see the real name of the SiteFID sensor they last connected to after a save and reload.

Right now the copy block that preserves the last-used Bluetooth devices assigns LastUsedSiteFIDSensorBTName first and LastUsedSiteFIDSensorBTAddress second. The address property's setter also writes the name, and the existing comment says it replaces the name with the address. Because the name is assigned before the address, the real name is copied and then immediately overwritten. The copied settings end up holding the address in both fields.

The fix is to copy the address first and the name second. Then the name the setter puts in gets replaced by the real one. I'm keeping the setter's behaviour because other code probably relies on it for a default name. The order here is what's wrong. I'll rewrite the comment to explain why the order matters. The TVA pair is copied address-then-name already. I should still check whether its setter does the same and whether any other copy or load path assigns these two in the wrong order. A test should set a distinct name and address, run this copy, and assert that both values come out unchanged.